Recovery diagnostics do not build: the check that clears the "recovered" state, and the snapshot's fallback for an unknown phase, use lifecycle phase names that do not exist. Stopping, core restarts and a repair phase should each clear the recovered state. Snapshots should fall back to a real phase.

In `RecoveryDiagnostics`, `_recovered` is cleared when the phase matches `CoreStopping`, `CoreRestarting`, `Repairing` or `Restarting`. `LifecyclePhase` has only `CoreRestarting` from that set. `CoreStopping`, `Restarting` and `Repairing` are not members. The serializer in `RecoverySnapshot` also falls back to `LifecyclePhase.Running` for undefined phases, and that member does not exist either. I could rename enum members to match the old references, but the existing names are probably used elsewhere. So I point the references at the members that exist: `Stopping` for the stop case and `CoreRunning` for the snapshot fallback. The restart case is already covered by `CoreRestarting`, which also sets `_restartAt`.

Repair is a real phase that the enum cannot express yet, so I append `Repairing` after `Stopping`. Appending keeps the numeric values of existing members unchanged, which matters if phases are persisted as numbers, probably. Tests should check two things. First, `_recovered` ends up false after each of `Stopping`, `CoreRestarting` and `Repairing`. Second, a snapshot with an out-of-range phase serializes as `CoreRunning`.